The id-lookup callback in the mapping code is hard to read because of opaque names like ident1 and a redundant flag temporary. It should be tidied so the intent is obvious at a glance, while behaviour stays exactly the same, warning text included.

The Invoke override truncates the incoming ident with truncateID and stores it as ident1. It then calls frame.TryGetRow with that value and copies res.HasValue into a local flag before branching on it. On a hit it returns Some of the row. On a miss it prints "Warning: The following id could not be found within mapping file: %s" with the truncated id and returns null, which Choose treats as None. The names do not show that the warning reports the truncated id. That is the point the existing comment has to spell out. The flag local only adds noise.

I will rename ident1 to truncatedId and use it for both the lookup and the warning argument. I will also test res.HasValue directly. I am not touching the printf machinery or the null return, because other code probably depends on the null-as-None convention. A test should check that a missing id prints the warning with the truncated form. It should also check that a found id returns its row and a missing one yields null.